The form's designer setup code is cluttered with explicit casts to System.Windows.Forms.Control on every Controls.Add call: the format group box's checkboxes and radio buttons, the destination group box's browse button and path text box, the loading panel's circle and label, and every top-level control added to the form. The casts add nothing, make the layout code harder to read, and differ from the style of hand-written code. The form should build the same control hierarchy, in the same order, without the redundant casts, so the layout code is easier to maintain.

Right now InitializeComponent fills each container by calling Controls.Add with every child wrapped in a cast to System.Windows.Forms.Control. That happens for the eleven children of formatGroupBox, the two of destinationGroupBox, the two of loadingPanel, and the fourteen controls added straight to the form. Every field passed in is already a control type: checkboxes, radio buttons, a button, a text box, a tree view, a status strip, a progress bar, link labels, panels and group boxes. The cast is therefore an upcast that the compiler does implicitly. It changes neither overload resolution nor runtime behaviour; it only makes every line longer.

The other files get the same kind of cleanup. There I'm dropping ToString on values that are probably already strings, such as message.Subject and RetrieveFullPath(), dropping a (string) cast on getPSTPath in a test, and removing throwaway `new MapiContact()` and `new MapiCalendar()` allocations that are overwritten right away. In this file the job is narrower: remove the casts and change nothing else.

I'm deliberately leaving the other casts in the file alone. The AnchorStyles cast on loadingPanel.Anchor is redundant, because the bitwise OR of two AnchorStyles flags is already typed as AnchorStyles, but the designer writes it that way on purpose. The nested (int)((byte)243) casts in Color.FromArgb are ugly but harmless, and that is how the designer always writes colours. The Icon cast is needed because resources.GetObject returns object. The Name assignments built from FIwwpEX0E1Zs8kvQZM.KeLLWChej0iHQaQdoM.Fu3OiLD9yi calls also stay as they are. What those calls produce is unclear, and touching them is outside this change. I'm not rewriting anything by hand beyond the casts, so a later pass of the Visual Studio designer will look familiar.

Order is the thing to watch. In WinForms, the order of Controls.Add affects z-order, and with docked controls it also affects layout. So I keep every call in exactly its current order. The form's list starts with loadingPanel and ends with formatGroupBox. The format group box starts with generalOptionCheckBox and ends with formatRadioButton8, and radio button 7 comes before 6, which comes before 4, 5 and 8. That odd order must survive, because the z-order of the group box's children depends on it. Since this is a one-for-one removal of a no-op cast, there's nothing else to adjust: Location, Size, Anchor, BorderStyle and the rest of each block stay as they are.

The only edge case would be a member whose declared type isn't a Control, for example an object or interface field that the cast was quietly converting. If such a field existed, removing the cast would cause a compile error, not a silent change, so the build itself checks this. The loadingCircle field is worth a quick look because it is probably a custom control, but it needs to derive from Control for the current cast to have worked at runtime anyway.

For tests, the useful checks are structural. After construction, formatGroupBox.Controls should hold its eleven children and destinationGroupBox its two, in the same order. loadingPanel should contain loadingCircle and loadingLabel. The form's top-level Controls collection should list the fourteen controls in the current order, so z-order can't shift. The existing form tests, such as the getPSTPath one, should keep passing unchanged.